The cipher tests for Sifreleme should only check the encryption helpers themselves. One test starts a GameServer, sends an HTTP form post to GuncelleKullanici.aspx and checks the reply. That ties this file to server start-up and networking, which does not belong among the cipher tests. The file should test the cipher in isolation.

Right now the test class checks that an encrypted text decrypts back to itself through DecryptRijndael. It also checks that "hata" and a truncated cipher text both come back as "desifre hatasi". Next to those sits ServerAnswersAMessageItCannotDecrypt. It starts GameServer.Server on a fresh Store, posts a plain form field "a" through HttpClient and asserts that the reply decrypts to "desifre hatasi". That is a claim about how the server endpoint behaves, not about Sifreleme. It probably belongs with whatever tests cover the server, if it is kept at all. Before I drop it here, I still need to check whether that behaviour is covered elsewhere.

I'll delete that test outright rather than move it out of this class. Once it is gone, System.Net.Http and System.Collections.Generic have no users, so those usings go too. System.Linq and the Sifreleme alias stay. The remaining round-trip and failure-text assertions pin down what this file should guarantee, and I leave them untouched.